Our license model describes a newer available version of a product as an "upgrade", but that is really an update. The wording leaks into everything that reads the model: the mapping code, the maintenance check, and whatever displays this information. The related properties on products and borrowable licenses should use "update" naming. Behaviour must stay exactly the same: an obsolete license whose state allows upgrading still carries the newer product's activation id, activatable flag and name.

Today the maintenance check copies four values from the source data onto a license when `data.HasUpgrade` is set. This happens in two places: for a new product, and for a borrowable license. The values are the activation id, the activatable flag, the product name and the has-upgrade flag. The copy only happens when the license's state equals `LicenseState.ActivatedObsoleteUpgradeable`. Nothing is wrong with that logic. The problem is the vocabulary: these members on the license model should say "Update", and every reader and writer has to follow.

I am renaming the properties outright rather than adding "Update" aliases next to the old ones. Keeping both names would leave two sources of truth on the same object. The rename covers the model members only. The `LicenseState` values such as `ActivatedObsoleteUpgradeable`, `DeployedUpgradeable` and `ObsoleteUpgradeable` keep their names, so the state checks here stay as they are. In the utils mapping, the incoming line item keeps its `UpgradeProduct*` and `HasUpgrade` members. Only the target product's properties switch to the `UpdateProduct*` and `HasUpdate` names. Here, `data` is probably the same model type, so both sides of each assignment get the new names.

Other things still need a look. Any UI bindings, serialization or persisted settings probably refer to these properties by name, and a silent mismatch there would blank out the newer-version details without any compile error. A test should check that a license in `ActivatedObsoleteUpgradeable` with an available update receives all four values. It should also check that a license in any other state does not receive them, for both the product path and the borrowable path.